Tests of the endless round cannot steer which level comes next. The lake's bonus bow and griffin, the farm's cat, frog, wood and brick, and the birds challenge depend on particular levels. Tests need a way to force one named level every time.

Today the test harness can leave the menu, shoot the rope and set the gift timer through reflection, but it cannot choose levels. After the first level, the next one comes from Balance, which probably draws from the tiers of Levels: super_easy, easy, medium and hard. That makes lake, farm and birds behaviour impossible to test reliably. Instead of hooking Balance or adding a test-only switch to the game, I can overwrite every tier array of the Levels singleton with the one level I want. Balance then has no other level to hand out.

I find the level by name in the hard tier with First and fill each array with Array.Fill, so each array keeps its length. This assumes every named level sits in hard; First throws otherwise, which is an acceptable failure for a test. The first level is still level_first, so the round tests call this helper and then play past it. The tests should check that level_lake, level_farm and level_birds actually appear.